On the camera add-product screen, tapping "add variation" after all ten variation rows are visible still pushes the controls below the rows further down and grows the section each time, but no new row appears. This leaves empty space and a broken layout. Once ten rows are shown, further taps should change nothing.

Right now AddVariation in Add_Product_Camera_Controller increments amountMultipleVariety first. It then always shifts the elements below the variation rows down by 86 units and enlarges the section. Only after that does it check for a value from 2 to 10 to reveal the matching row. Once the counter passes 10, no branch matches, so every extra tap still does the move and resize but reveals nothing. The layout keeps drifting and gaps build up.

The simplest fix is an early return at the very top when amountMultipleVariety is already 10 or more. The counter then never passes 10, and neither the shifts nor the size change run. I could instead wrap the layout code in a bounds check, but returning before the increment is cleaner and keeps the counter meaningful. I also need to update the doc comment and the inline comments that describe calls past row 10 still moving the layout. The socmed controller has the same AddVariation logic, so it gets the same guard. A test should confirm that a tap at count 10 leaves the counter, the element positions and the section size unchanged, and that the tap going from 9 to 10 still reveals row 10.